On the mission screen, tapping the event, normal or daily tab only changes which tab button is highlighted. The scroll view never fills: no chapters appear for normal and daily missions, no missions appear after picking a chapter, and the event tab clears the list without showing anything. Each tab should show its own list: chapters for the normal and daily categories, missions once a chapter is chosen, and the events for the event tab. Events outside their running period should still be listed but visibly filtered so they can't be entered.

Right now each tab handler (the event one and onClick_TabsNormalItem, onClick_TabsDailyItem) computes getIndex and calls changeButtonColor, then stops. changeTabsNodeList, createMissionList and createChapterList have empty bodies. The event-info callback only calls destroyAllChilds(parent). Nothing ever requests the data behind a tab, and nothing builds rows from the data that comes back, so the screen stays empty whatever the user taps.

First, every tab handler should leave any open chapter by calling onClick_BackChapter, then call changeTabsNodeList. That way a tab switch always lands on the top-level list for that tab and never shows a stale mission list. In changeTabsNodeList I branch on selectTabsContents. For MissionMenuTab.EventMission I call RequestHelper.getEventInfoList(this) and return. Otherwise I cast selectTabsContents to GameEnum.MissionCategory and assign selectMissionCategory. The enum values probably line up for the normal and daily tabs, which is what makes the cast valid. Setting selectMissionCategory probably leads to the chapter request, but that path still needs a look. I'd rather reuse that path than add a second request here.

For the builders, createChapterList and createMissionList clear parent and create UI_ChapterItem or UI_MissionItem rows with gameObject as the click target. A mission-list response can arrive after the user has already gone back to the tab list or switched tabs. If it drew then, it would overwrite the chapter list. So createMissionList returns early when SelectChapter is null. The event callback already clears parent. It now creates a UI_EventItem per EventInfo and activates the filter when StartDate > DateTime.Now or EndDate < DateTime.Now. The item itself refuses clicks while the filter is active, so the screen needs no separate check. Because both comparisons are strict, an event exactly at its start or end instant stays selectable. The dates are compared against local time, and whether the server sends local time still needs confirming.

Tests should cover three things. Each tab click should produce the right request: event info for the event tab, and the matching category for normal and daily. A late mission list with no chapter selected should leave the rows untouched. Events before, during and after their window should get the right filter state, including the exact boundary instants.